Several local variables in the Documento views and view models have meaningless or misspelled names, such as single letters, "Tranfer" and "agupador". These make the code hard to read and review. They should get descriptive names, and the behaviour must stay exactly the same.

In this file two locals carry no meaning. The index used to remove and reinsert rlPro in RlsTipoDocFiltro is called x. That remove-and-reinsert exists only to force the bound list to redraw the row. The integer parsed out of nuAgrupadorTemp is called u. I'm renaming them to indice and numero. Both are purely local: x is used only in the IndexOf/RemoveAt/Insert sequence, and u only in the TryParse and the return. The rename can't leak into anything else or change the order of calls. The parse still returns 0 when TryParse fails.

The same cleanup covers sibling files in this module. There I'm fixing the typos indexOfTranfer and agupadorService, replacing p, a, St and funcJsonParam with meaningful names, and renaming message to resposta. In every case I only rename; I keep the logic, and I update the comments that mention the old names. There's no new behaviour to test. What matters is that everything still compiles and the existing flows act the same, especially the row redraw and the grouper number parsing.